The shooting code in GamingManager still checks for a bow device mode under an old name, while the rest of the project calls the bow mode Archery. With the bow controller selected, a shot should fire an arrow with arrow flight; every other controller should keep firing bullets.

Today the shot code spawns ArrowPrefab when GlobalData.MyDeviceMode equals DeviceMode.Bow and BulletPrefab otherwise. It places the shot at the camera position plus dir and turns it with FromToRotation from -Vector3.right to dir. In the same bow case it calls ArrowBehavior.Init(speed, dir, true, true). The other scripts compare against DeviceMode.Archery and DeviceMode.Gun, so the bow mode is now probably only called Archery. That leaves this check pointing at a name that either no longer compiles or never matches.

I could test `!= DeviceMode.Gun` instead. But then every non-gun mode would get arrows, including the default BaShou505, so I keep a positive check on Archery. The prefab choice and the Init branch must test the same thing. Otherwise a bullet could reach GetComponent<ArrowBehavior>() and get null. A test should pin that Archery spawns an arrow with Init called, and that Gun spawns a bullet.